The drug smuggler boat script names its local AudioSource variables after unrelated objects (a water-placement sound, a trampoline, a "gg contact"). That looks copy-pasted and misleads anyone reading or debugging the boat's sound. Rename them so each name says which sound it is, the boat's own engine sound or the coast guard's siren, without changing behaviour.

In DrugSmuglerrs, the boat's own AudioSource is fetched twice through GetComponent("AudioSource"). The first fetch stops the sound right after currentVelocity is set to 15f, and the second, in Update, plays it once while audioInit is false. A third fetch happens on missionObj, which is spawned as the pursuer, is later tagged "policeCars", and has its sound played. The locals are called placeWaterAudioSource, trampolineAudioSource and ggContactAudioSource. Those names describe nothing in this class and were probably carried over from other scripts. The fix is purely cosmetic: I'm calling both of the boat's own locals boatAudio and the pursuer's coastGuardAudio.

I'm not switching to GetComponent<AudioSource>() or caching the component in a field. The code suggests both, but either one widens a naming cleanup into a behavioural change. The null checks stay as they are, including the missing one on the missionObj fetch. Each local is scoped to its own method or block, so reusing boatAudio twice is fine. Nothing outside this file changes, and there's nothing new to test beyond checking that it still compiles.